When a progress bar tweens to a new value, it does not end on the target. It takes about 14 equal steps of (to.x − from.x)/15, then finishes on frame 15 without writing the last step. The bar stops short of its value. It should land exactly on the target when the tween completes.

_play3dModelframe counts frames in total_frame. Each frame that is not the last adds a fixed increment to the bar's current value, not to fromPos. Once total_frame reaches duration * DortaviaEngConfig.targetFrameRate, it calls onFinishHandle and returns without touching the bar. With 0.5 s at 30 fps, fourteen increments of one fifteenth of the distance are applied and the fifteenth never is, so the bar ends one step short. Because the steps add to the live value, rounding or a starting value away from fromPos can add further drift.

One option is to change the step math so the last step lands on the target. I would rather, when the tween finishes, call spr.setValue(toPos.x) before onFinishHandle. That snaps to the exact target whatever the frame count or accumulated error. It also covers durations where duration * frameRate is not a whole number. I also correct the comment to say it lands on to.x on frame 15. A test should run frames for a 0.5 s tween and assert the bar holds exactly the target value once it completes.